Pets and mobs are currently all set up with the same stats. Every mob regenerates health at the same rate as the pet dogs. Pets deal only modest damage, and pet movement speed is not tuned per level. Pets should stand out from ordinary mobs. They should recover health faster, hit harder, and get quicker as they level up: as fast as the other mobs at first, and twice as fast at the top level.

Right now the shared mob setup gives every creature a healthRecoverySpeed of 1, whatever it is. The Pet step sets attackDamage to 10 and adds PetExperience without giving it any speed values, so how fast a pet moves per level is left to whatever that component already defaults to. I want the two pets, the GameObjects named "Dog" and "AlienDog", to keep a recovery rate of 1, and everything else to drop to 0.2. I'm choosing by name inside the shared setup because that's where healthRecoverySpeed is assigned today. Setting it again later in Pet would also work, but it would split one stat across two places. The name check is brittle if a pet is ever renamed, so that's worth noting.

In Pet I raise attackDamage to 20. I also set PetExperience's min/max level speeds to 3/6 for walking and 5/10 for both flying and swimming. I believe those minimums match the other mobs' motor speeds, but I should confirm that against the motor defaults. Tests should check that a fresh pet walks at 3 and that a top-level pet walks at 6. Flying and swimming should come out at 5 and 10 the same way. They should also check that non-pet mobs regenerate at 0.2 and that a pet's hit does 20 damage. The creative-world test probably needs updating too, because the slower mob recovery can change how its fights play out.